On the employee privileges tab of the customer form, only privileges 1 to 58 of the privilege string can be set. The five newer privileges cannot be set here: crediário with overdue títulos, access to the back office (retaguarda), cost centres, loyalty calendar, and closing the totem. An administrator therefore cannot give an employee, for example, permission to enter the back office. The tab should offer these five as well, and their state should be saved with the employee.

Today tabPagePrivilegios holds plain CheckBoxes whose TabIndex is their position in the privilege string. The header comment says getCheckboxList orders them by that index, which runs from 1 to 58. So the privileges that come after 58 in privilegiosIndex, such as AcessarRetaguarda and totemFechamento, have no box and can never be switched on from this screen. Since the list is built from the boxes' TabIndex, a box carrying TabIndex 59 through 63 should probably be picked up by the same mechanism. How getCheckboxList walks the tab, and whether it reaches into nested group boxes, still needs a look.

I will add a small "Outros" group box on the tab, placed at 430,312. It holds five auto-sized CheckBoxes created in a loop over their captions, with TabIndex 59 + i. I am not declaring five more designer fields because nothing else refers to them by name, and the loop keeps captions and indices in step. I must not give any other control on the tab a plain-CheckBox TabIndex in that range. I also need to update the header comment to say 1 to 63. The captions have to follow the enum order, or the bits get crossed.

The test fills in a customer as an employee with user "jose" and a matching password and confirmation. It finds the box whose TabIndex equals privilegiosIndex.AcessarRetaguarda, checks it, and saves the record. It then asserts that AcessarRetaguarda is set on the reloaded customer and that totemFechamento is not. This pins down both the new box and the absence of spill-over onto another of the new indices.